The background loop that refreshes the printer mapping table re-scans the subnet every second, no matter what. It ignores the user's auto-renew-IP preference and the configured renewal interval. Sweeps should run only while auto-renew is on, and they should repeat at the chosen interval instead of constantly.

Today the loop body calls NET.Refresh_MappingTable and then sleeps for one second. The refresh, which sends SNMP probes across the subnet, therefore fires continuously. Global.AutoRenewIP and Global.TimeInterval_RenewIP are never consulted. I'll have the thread first wait in one-second steps until Global.AutoRenewIP is true. Polling the flag means that when the Preference dialog's OK flips it, the sweep starts without restarting the form. After refreshing, I'll wait out the interval. I'll parse the leading number from TimeInterval_RenewIP, the text before its first space, and treat it as hours. Then I'll count one-second sleeps up to hours times 3600, rather than issuing one long Sleep, so each wait step stays short.

If the interval string has no space, Substring will throw. The existing catch only logs the stack trace, so that case still needs a look. A test should start with auto-renew set to "False" in the registry and confirm no SNMP traffic appears. Then it should set Global.AutoRenewIP to true and confirm a sweep follows.